Coins created with a starting velocity end up with none. The box is supposed to give each dropped coin a sideways push, but the coins just fall straight down. A coin should move with the speed it is created with, so that drops spread out the way they are meant to.

In the coin constructor, the fixture's collision categories are set up and then GiveImpulse(initalVelocity) is called. PhysicsActive only becomes true after that call. The existing comment already admits that GiveImpulse applies nothing while PhysicsActive is false, so the starting velocity is silently lost. The fix is to set PhysicsActive = true first and call GiveImpulse afterwards. I could instead make GiveImpulse skip its PhysicsActive check, or write the body's velocity directly. That would change behaviour for every other caller that relies on the guard, so swapping the two steps in the constructor is the narrower change. I still need to look at whether turning physics on before the coin is added to _ActiveCoins has any side effects. Probably it is fine, because the lock comes right after.

The test sits in the existing credit test. Inside GameRun.Locked, it builds a Coin with velocity (20, 0) at (960, -400). It then reads the private _PhysicsFixture through GameRun.Field and asserts that Body.LinearVelocity.X is non-zero. That pins down the actual bug: the sideways component survives construction.